The OBEX server handler constructors take an integer named ClientID. The name reads like the ClientId property it sets, and it also seeds the OBEX connection id, so readers confuse the two. Rename the parameter consistently across the handler constructors so the meaning is clearer.

The base OBEXClientHandler constructor takes an int named ClientID. It assigns it to the ClientId property and starts ConnectionId as null. The derived handlers (BIPClientHanlder, OBEXFtpClientHandler and PushClientHandler) each accept the same ClientID and pass it to base. BIPClientHanlder and the FTP handler also wrap it in a new OBEXConnectionID. A parameter ClientID sitting next to a property ClientId, different only in case, is easy to misread, especially when the same value also becomes the connection id. I'll rename the parameter to ClientNumber everywhere and leave the ClientId property and its behaviour alone, because callers may depend on that property.

This is a pure rename. Calls are positional, so callers probably need no change, but any named-argument calls using ClientID would break and still need a search. The XML doc comments that mention ClientID have to follow the new name. No test should change behaviour: ClientId and the ConnectionId value must stay the same as before.